Test objects in the sample tests, and across the engine test suite, are created in inconsistent ways. Some call the GameObject constructor directly, and the camera-switch test even builds its objects before the scene is opened. Every test object should be made the same way the harness makes the rest, inside the scene it belongs to, so tests don't depend on incidental creation order.

Right now `CameraSwitchLabelsAndWrapsToOneActiveObject` builds A, B and C with `Obj` before calling `Engine.Open`, and only assigns them inside the callback. Those objects probably exist before the scene that `Open` sets up, so whether they survive or land in the right place depends on how `Open` treats prior state. I'll keep a local `GameObject[] objects` so later assertions can still reach the objects, but create them inside the callback. The prefab tests pass a raw `new GameObject` to `Engine.Prefab`, and `Add<T>` in the base class duplicates the name-and-parent logic that `Obj` already takes as arguments. So I'll route both through `Obj` and make `Add` simply call `Obj(name, parent).AddComponent<T>()`, leaving one creation path.

The same bare constructor calls appear in the player, combat and level tests. Those need the same swap, including `new GameObject(...).AddComponent<T>()` chains, which become `Add<T>`. A null parent must still mean a root object, which `Obj`'s default already covers. The existing assertions should hold unchanged: the switch label starts at "A" and only one object is active, the event system is spawned only when none exists, and each menu loader creates its own menu.